The Mac UI tests are split across two test classes, MacJobTests and MacJobTests2, and each keeps its own private copy of the same helpers: waiting on the UI thread, finding cue rows, finding a button by caption, clicking it, pressing a key, and closing the window. The copies have already drifted. One finds buttons by IsVisible and the other by IsEffectivelyVisible. A fix made in one class silently misses the other. The helpers should live in one place, with one behaviour that both test classes share.

Right now MacJobTests holds private static helpers: Until, Rows, Button, Click, Press and Close. MacJobTests2 has its own private copies of all of them, with near-identical bodies. The one real difference is in Button. The first class picks the first button whose IsVisible is true. The second checks IsEffectivelyVisible, which also accounts for hidden ancestors, so a button inside a collapsed panel or an inactive view isn't picked by mistake. I want the stricter check everywhere.

I'll keep the originals in MacJobTests, change them from private to internal, and switch Button to IsEffectivelyVisible. MacJobTests2 then drops its copies and brings in the shared ones with a using static for VellaVia.Tests.MacJobTests. That keeps the call sites unchanged, with no class prefix needed. A separate helper class is the other option, but it would mean touching every call in both files for little gain. Close is the awkward one: the MacJobTests version depends on Dialog, and MacJobTests2 keeps its own private Dialog. That's fine, since each class resolves its own. The shared Close should still cover the same steps: close owned windows, answer "Don't save" if asked, and wait until the window is hidden.

The risk is the stricter visibility check in the first class. Any MacJobTests test that relied on finding a button under an invisible parent would now fail or pick a different button. I'll run both classes and confirm they still pass. I also need to check that the names pulled in by using static don't clash with local members in MacJobTests2, such as Dialog or the window factory.